Code that fills combo boxes calls the resource manager to get localized captions, but it does so under several different method names. This file uses GetValue. Nearby code uses GetResource, GetString or Localization to do the same job: take a key and a fallback text, and return a display string. The mix makes the code hard to read and grep, and it invites mistakes about which call to use. We want every caller, starting with the call-type list (all, incoming, outgoing, missed) and its lookup by type id, to use one consistently named lookup. The captions and fallbacks stay as they are.

This file builds the call-type combo list from the keys "Type_Call_" plus _0 through _3. Each key has a Vietnamese fallback: "Tất cả", "Gọi đến", "Gọi đi" and "Gọi nhỡ". A switch on type_id returns the same caption for "0" through "3" and an empty string for anything else. Every lookup goes through ftsmain.ResourceManager.GetValue(key, fallback). Other places reach the same resource manager through GetResource, GetString and Localization, always with a key and a default. So the need is naming, not behaviour. There are several names for one lookup-with-fallback operation.

I am choosing a single name, GetLocalizedText, and moving callers to it, rather than picking one of the existing names. GetValue and GetString read like generic accessors. Localization is a noun, not a verb. GetLocalizedText says what comes back. I keep the call shape the same, key first and fallback second, so each call site changes only in the method name. Keys, fallbacks, the order of the combo items and the default branch all stay as they are. The callers in the sales, report, HRM and digital modules move over together, along with others I still have to find. I also still need to confirm that the resource manager type exposes GetLocalizedText with the same fallback behaviour as the older methods. Whether the old names stay as wrappers or go away depends on what else calls them, and that needs a search.

A test should pin the current behaviour. The list has four items in the order 0, 1, 2, 3, with the expected captions when no resource entry exists. Each id "0" to "3" maps to its caption, and an unknown id gives string.Empty. Where a resource entry does exist, the localized value should still win over the fallback.